Users who should be able to open the admin info page are denied, even though other pages in the same always-allowed list open fine and they hold one of the permissions meant to grant access to it. Separately, when the logout mode closes the browser window, the close script never takes effect because the user is sent to the login page anyway. Both should work as intended.

The page check compares drPage.Url against literal names. Every other entry in the always-allowed list and in the clist branches is lowercase, which suggests the stored URL is probably normalised to lowercase before it gets here. The admin info entries are written as "AdminInfo.aspx". Both the Contains lookup and the == comparison are case-sensitive, so those entries probably never match, and the page falls through to denial. I want to lowercase the two literals to "admininfo.aspx" rather than switch to case-insensitive comparisons everywhere. That keeps the change narrow and in line with the convention the rest of the method already follows. I should still confirm where drPage.Url comes from, to be sure it really is lowercase.

In the logout path, when ws.LogOutMode is "3", the code writes a window.close() script and then leaves the if block. It falls through to FormsAuthentication.RedirectToLoginPage(), and that redirect overrides the written script. I will end the response right after writing the script, and add a return so nothing below runs. Response.End typically aborts the thread, so the return is only a guard. Tests should check two things. First, a user holding clist[9], clist[7], clist[5], clist[10] or clist[63] reaches admininfo.aspx. Second, logout mode "3" returns the close script with no redirect.